The web services testing report can show success even when some service tests failed, because only the last tested service decides the error state. Separate testing instances also interfere with each other's list of services. Each run should keep its own services, and any single failure should mark the whole result as an error.

The class keeps `_TestingWebServices` as a static field, and its own comment says each constructor replaces it with a new empty list. Creating a second instance therefore wipes the services the first instance had registered, and both instances then share one list. In the loop that builds the report, `result.IsError = testingResult.IsError` overwrites the flag on each pass. An early failure is lost whenever a later service passes. I make the field an instance field, which matches the existing per-constructor initialization. I do not add locking around a shared static list, because sharing was never the intent. I also turn the assignment into an accumulating OR, so the flag stays true once any service reports an error.

I should check whether anything else reads the field in a static way; probably nothing does. Tests should cover two instances built one after the other and check that the first keeps its services. They should also cover a run where a failing service comes before a passing one, and check that `IsError` is still true at the end.